A new site test needs to check the WeChat 图文 editor's save with no row selected. That save hands the upload the material id -1. The test must show the save is refused and that the site database still accepts writes afterwards. The save talks to WeChat, so this test needs the same local WeChat gateway stub that the callback tests use. Right now the only way to start that stub and wait until it answers is inline inside one callback test.

Today ASubscribeStoresTheFollowerAndGetsTheWelcome builds the path to GatewayServer.exe under the repo's stubs folder and launches it under mono on port 8091. Inside its try block it then polls 127.0.0.1:8091 up to 50 times with a TcpClient, sleeping 200 ms after each SocketException, before it runs the callback page. The new ImgTextSaveTests in the Site namespace needs exactly this startup. Copying the path, the arguments and the polling loop into a second class would let the two drift apart, for example on the port or the wait. So I'm moving the launch and the readiness loop into an internal static StartGateway on the callback test class, and the new test can call WeiXinCallbackTests.StartGateway(). Making it internal is enough, since both test classes probably build into the same test assembly.

One detail matters here. The polling now runs before the process is handed back, so it sits outside the caller's try/finally. If the loop itself threw something other than SocketException, the child process would not get the caller's cleanup. This is probably acceptable because TcpClient failures show up as SocketException. The helper keeps one existing behaviour: if the port never opens after the 50 tries, it returns anyway without throwing, and the test fails later on its own assertion. The subscribe test stays the same apart from the call. The new test should assert that UploaMassImageTextMessage(-1, …) returns false, kill the gateway, and then run an insert to prove the database is still writable.